On the guild battlefield the edge arrows for off-screen enemies go wrong once a tracked monster dies. Its view is destroyed without any leave event, and the next time another monster leaves, the dead monster's arrow stays on screen. The leaving monster stays tracked, and the arrow and unit lists drift out of step, so arrows point at the wrong monsters. When a unit leaves, its arrow should go. Any unit whose object is already gone should lose its arrow at the same moment. Every remaining arrow should still belong to its own unit.

EnemySign keeps two lists paired by index: m_listEnemyScreenObj holds the arrows and m_listEnemyObj holds the units, and the per-frame update points arrow i at unit i. When a unit leaves, the removal code first finds the arrow whose name matches the id, destroys it and breaks. Then it walks the unit list on its own, dropping entries that are null or named by the id. That second pass never touches the arrows, and it has no i-- after RemoveAt, so it skips the entry that slides into the freed slot. Take three tracked monsters, 580, 581 and 582, where 581 dies and its object is destroyed, and then 582 leaves. Arrow "582" is removed. The walk drops the null at index 1, the loop ends, and unit 582 is never checked. What is left is arrows 580 and 581 against units 580 and 582, which is wrong in both lists and misaligned as well.

The fix I'm going for removes an arrow and its unit as one step. When the first loop finds the matching arrow at index i, it also drops m_listEnemyObj[i]. It does this even if that unit is already destroyed, because pairing by index is what the update relies on, and matching by name in each list on its own is how they drifted apart. In the second pass, every null or id-named unit takes the arrow at the same index with it: that arrow is destroyed and removed, and then i-- so the shifted entry gets checked. I could keep two independent name-matching passes and only add the i--, but a dead unit's arrow would still be left behind. The comment on the update loop that says removal matches by name in each list has to be reworded.

The test should build this exact case on a guild battlefield, with a UI camera and an arrow prefab set on the private effect field. It tracks three monsters, kills the middle one and deletes its view, then sends a leave event for the last one. Both lists should end up holding only "580".